Two problems in the background service's completion handling. A Start call that gets queued while another queued Start is being replayed is silently lost. A worker error that arrives before any Start method has run fails because there is no error list to add it to. Queued requests and errors should both be kept.

When the worker finishes and storedMethodDelegate is set, the handler replays the queued Start method with DynamicInvoke and only afterwards sets the field to null. That replayed Start can find the service busy again and store a new delegate. The trailing null then wipes it out, and that request never runs. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Anything stored during the call survives for the next completion. I am not adding a guard around the call, because that would still discard re-queued work.

Separately, the error branch calls errors.Add on a list that only the Start methods create. If a worker result with Error importance arrives before any Start ran, errors is null and the Add call fails. I create the list lazily right there and leave the OperationEnded notification as it is. Tests should cover two cases. First, a delegate re-stored during replay is invoked on the following completion. Second, an error result with errors still null is recorded without throwing.